When a vendor is renamed after a bulk TIN matching file was sent, the TIN matching page still shows the old result for that vendor. A result returned afterwards is also still applied to them. Both matter because the IRS answer was given for the name that was sent, not the current one. The page should treat such a vendor as not checked. It should also ignore result lines whose name no longer matches the vendor's name.

Today OnResultsSelectedAsync skips a results line only when the reference is unknown or when TinValidator.Normalize(vendor.Tin) differs from the line's TIN. A vendor whose name changed still gets the outcome recorded. Describe also shows any stored TinMatchOutcome, so an old answer stays visible after a rename. The fix is to compare the vendor's name, cleaned the same way the outgoing file cleans it (BulkTinMatchFile.SanitizeName), with the line's name, and to skip the line when they differ. Describe should only show an outcome while TinMatchIsCurrent holds. I'm assuming a rename already clears that flag; that still needs a look. The summary message should say the other lines matched no vendor "with that TIN and name".

The TinMatching page test should cover this. After a successful upload it renames Ann and re-renders the page, which should then show "Not checked". It uploads Ann's old line with a different code and expects "0 vendor(s) updated". The stored outcome should still be Mismatch, which shows the new code was not recorded.